The enemies' role-slot counts for fighting, random walk and hide drift from reality. Hit enemies and enemies leaving ReadyFight join the fight without their slots being moved. That skews how many gangsters DoAi lets fight, walk or hide. The counts should always match the enemies' real states.

Where DoAi moves an Idle or ReadyFight enemy to Fighting, it bumps hasFightingGCount. A ReadyFight enemy is still holding the hide slot it waited in, though, and that slot is never given back. The damage path is worse. Any non-Fighting enemy that is hit jumps straight to Fighting with no count touched at all, so a walking or hiding enemy keeps its old slot and gets no fighting slot.

I'll make both paths trade slots the way DoAi's roles do. Hide and ReadyFight release a hide slot, and RandomWalk releases a walk slot. I want to keep the counters in step at each transition rather than recount them from live enemies. Reload and FindingPlayer probably already hold a fighting slot, so they must not get a second one; Idle just gains one. A test should hit every freshly spawned enemy and then read the three static counters by reflection, expecting three fighting and no walk or hide slots.